The core startup path builds DeviceRegistration with the wrong named arguments (serviceBeacon, hostagentVersion), and it still imports the acumbrellanetlistmgr namespace. The project no longer compiles against the current DeviceRegistration API. It needs to build and register devices again, passing the AnyConnect version as before.

Right now the code constructs DeviceRegistration with named arguments serviceBeacon: null and hostagentVersion: _anyConnectVersion. The file also has a using for acumbrellanetlistmgr. The DeviceRegistration constructor in the other files probably now takes a migrator parameter and an anyConnectVersion parameter instead. With the old names, this call site no longer matches it. I'll keep the positional arguments (_logging, _workingDirectory, _transport) and the deviceKeyProvider and nicWatcher arguments exactly as they are. I'll pass migrator: null to fill the slot serviceBeacon had, and rename the version argument to anyConnectVersion.

I'll also drop the acumbrellanetlistmgr using. Nothing here seems to need it anymore, but I need to check that no other type in this file depends on it before I remove it. The deviceRegistrationCompleted subscription stays as it is. Other callers of DeviceRegistration, if there are any, need the same update. The check is that the build succeeds and that a test confirms registration still receives _anyConnectVersion with a null migrator.